Some code in the Optimist.ui controls reads awkwardly. It has redundant locals and casts, placeholder variable names, and hand-written event plumbing where a plain declaration would do. Clean this up so the code is easier to read and maintain, without changing how the controls behave.

In this control's value setter, the loop declares `val` outside the loop and then assigns `(double)v` to it on every pass. The cast is a no-op, because `v` is already a double. I can name the loop variable `val` directly and drop both the outer declaration and the cast. The loop body, with its zero check and `FormattedValue(val)` appended with a space, stays exactly as it is.

In the getter, `sText` only holds `this.Text` for a single `Split` call, so I can split `this.Text` directly. The comment about skipped empty parts and unparseable parts counting as 0 still holds.

The related files get the same treatment. `brush1` becomes `backBrush`. The hand-written CompareExchange add/remove on `Click` becomes a field-like event, which the compiler already makes thread-safe for add and remove. Neither file is behavioral. A test should pin that parsing and formatting a list with zeros and multiple spaces round-trips unchanged.